The reward screen no longer builds against the reorganised user data: `Users` is now reached from the `Data` namespace rather than being a namespace itself. The rank reward also needs to follow the experience score instead of the old win score, so that it shows for the right outcome.

Right now the screen imports the `Data.Users` namespace. It sets the title's localisation ID to "reward_" plus the enum name, so `Score.Winner` yields "reward_Winner". Only when the score is `Score.Winner` does it set the rank and activate `rankReward`. For any other score, both reward objects keep whatever state they already had, and the success chime plays for every score.

The other screens switch to importing `Data`, which suggests `Users` is now a type in that namespace with `Score` probably nested inside it. I could qualify every use as `Users.Score`, but `using static Data.Users` keeps the existing references to `Score` readable, so I'll use that. The rank case becomes `Score.Experience`, and the comments should say experience rather than win.

The title key also changes to "reward_Experience". The localisation data still needs a look so that key exists.

A test should pin down three things:
- An experience score sets the rank, activates `rankReward` and yields the title ID "reward_Experience".
- Other scores leave both reward objects unchanged.
- The chime plays in every case.